When a report is split by month (the month checkbox on the reports form, with a start and end date), it fails to build the result. It shows the "report can't be built" message (755) instead of a grid with one column per month of the range, each headed month/year, and each cost in the column for its own month. Monthly splits should work for any range, including months with a single-digit number, since users rely on these month-by-month cost breakdowns.

In FrmAfficheBilans, the monthly split writes a header per month in row 0 of C1FGBilans, then walks the query rows. For each one it joins the month and year from the dataset as "month/year" and moves NbColPeriode right until that text equals the header. The loop has no upper bound. If no header matches, it runs past the last column, the Catch returns False, and the user gets the failure message. The comment already says both texts must be formatted the same, and they are not. The query's month comes from to_char as "03", while the header holds "3". So every month from January to September never matches.

One option is to change the query to return an unpadded month. Another is to give the loop an upper bound. But a bound would only hide the mismatch and silently drop costs. Changing the SQL is a wider edit and could affect other uses of that column. The smallest fix is to convert the month to a number with CInt before joining, so "03" becomes "3" and matches the header. October to December were already fine and stay that way. I'll update the comment to explain why the conversion is there.

The test needs costs in March and May 2026 for an element under a level-1 parent, with monthly split on and a range from 1 March to 31 May. It should check that no modal message appears. It should also check that the headers read "3/2026", "4/2026" and "5/2026", so the empty month of April still gets a column. Finally, the ATELIER row should show 10 under March and 7 under May, which confirms that costs add up through the parent and land in the right column.